Vehicle setup and the in-game UI are full of deprecated or redundant Unity calls, such as the `.audio` shortcut on an `AudioSource`, `.gameObject` on things that are already GameObjects, double casts around `Resources.Load`, and a `GetComponent<UILabel>()` lookup on every timer tick. These produce compiler warnings and will break on newer Unity versions, where the component shortcut properties no longer exist. The same redundant `.gameObject` pattern appears in other button handlers. I want these scripts cleaned up so they compile without those warnings. Truck selection, engine and timeout sounds, the timer display and button routing must behave exactly as before.

When a level starts, `VehicleUI` switches on `GameConstant.truckType` (0, 1 or 2). For each case it loads "truck0", "truck1" or "truck2" from Resources, casts the loaded asset to GameObject, instantiates it and casts the result again. It then reaches the accelerate sound through `soundAcc.GetComponent<AudioSource>().audio.clip` and assigns an instantiated copy of the matching "vichel_N sound" clip. The `.audio` hop is the deprecated `Component.audio` shortcut. It resolves back to the same AudioSource, so it adds nothing and only creates an upgrade hazard. The timeout path has the same problem with `timeOutSnd.GetComponent<AudioSource>().audio.Play()`.

The fix is to use the AudioSource I already fetched. I set `.clip` on it and call `Play()` on it directly. For the vehicle, `Instantiate` accepts any `Object`, so the inner `(GameObject)` cast on `Resources.Load` is unnecessary. I keep the outer cast on the result because `currentvehicle` is a GameObject. The clip is still instantiated, as before, so each level gets its own copy. One small difference: if an asset of the wrong type ever sat under one of those names, the failure would come from the outer cast after instantiation instead of before it. A missing asset fails in `Instantiate` either way. I could switch to the generic `Resources.Load<T>`, but that is a larger rewrite than I need, and the one-argument shape keeps these lines easy to read.

`currentvehicle.gameObject.GetComponent<VehicleController>()` and `obj.gameObject.name` in `OnBtnClick` both call `.gameObject` on a GameObject, which returns the object itself. I drop it. `AppIconCode` and `ExitApp` use the same pattern in their click handlers, so I clean them up too to keep the handlers consistent. The switch string values stay the same, so routing does not change.

The timer coroutine calls `timerTxt.GetComponent<UILabel>().text` every second. I want to write `timerTxt.text` directly. That only compiles if `timerTxt` is declared as a `UILabel`, so the field declaration and whatever is assigned to it in the inspector or in code still need a look. If it is currently a GameObject reference, it has to become a `UILabel` and the scene reference must point at the label component. The count-up behaviour itself, incrementing `baseTime` and then showing it, stays as it is. `currentvehicle.rigidbody` is another component shortcut. I am leaving it out of this pass and will look at it separately.

To verify, I start a level with each `truckType` value and check that the right truck prefab spawns at the expected position, that `vhCtr` is found, and that the accelerate sound uses the matching clip. I also check that the timer label shows 1 on the first tick and counts up. When time runs out, the timeout sound should play, the other sounds should be disabled, and the game should be flagged finished. The buttons named "moregame", "img1", "yesBtn" and "noBtn" should still route as before.